When a network call fails during user setup on this page, the app shows "Network connection error" but often leaves the user stuck. The OK button can stay disabled or invisible, so there is no way to retry. A failed cloud save of the user is not always noticed as a failure. A local setup record may also be left behind even though the user never actually joined. The wanted outcome: after any network failure here, the user sees the alert, the OK button is visible and usable again, and pressing OK retries cleanly from a consistent state.

The three async routines here, UpdateDbAndCloud, the one that builds the colorUsed table, and UpdateUserCloud, each create an HttpClient that is never disposed. They also handle failure unevenly. In UpdateDbAndCloud the catch block shows the alert, enables OkButton, sets notValid = true and falls through to the notValid branch. In the color routine the catch shows the alert and returns, but it never re-enables OkButton and never fades it back in. In UpdateUserCloud the PostAsync to SetUser is awaited, but its status code is ignored, so a 500 from the server counts as success. The catch also leaves behind the newsystem row already written through _connection, and the button, although enabled, is never faded back to visible. My guess is that the button is faded out when OK is pressed, which is why it stays invisible.

I want each failure path to end the same way: show the alert, enable OkButton, await OkButton.FadeTo(1, 1000, Easing.SinIn), and return. For UpdateDbAndCloud I return directly rather than routing through notValid. That branch seems meant for validation failures, not network ones, and returning keeps the paths separate. I call EnsureSuccessStatusCode on the SetUser response so that server errors reach the same catch. In that catch I delete newsystem with _connection.DeleteAsync, so a retry stores a fresh setup and does not pile up duplicates. Switching each HttpClient to `using var` fixes the leak without restructuring anything, although a shared client would be the longer-term choice.

Two edge cases matter. In the color routine, IsEnabled is set inside BeginInvokeOnMainThread, but the fade runs on whatever context the await resumes on. That is probably the UI thread, but it is worth checking. DeleteAsync can itself throw, and then the button would not come back; I'll note that. Tests should confirm three things for each of the three routines, after a simulated network failure and after a non-success SetUser response: the button ends up enabled and at full opacity, no newsystem row remains, and a second OK press succeeds.